In the orders view setup, the Freight column is registered a second time as a display column. That second entry is placed among the filter definitions, and its width slot holds a filter-type value. This looks like a copy-paste slip that can cause a duplicate or mis-sized Freight column. Freight should appear once as a column at width 100, and still be available as a minimum-value filter.

The setup calls ColumnsView for table.FreightColumn with width 100, which is correct. A few lines later, among the FiltersView calls for employee, order date and ship date, there is a second ColumnsView call for the same FreightColumn. It passes (int)FilterType.Min where the width belongs. This probably started as a FiltersView call that was written with the wrong method, and the enum got cast to int to make it compile. Depending on how ColumnsView handles a repeat, Freight is either listed twice or its width of 100 is replaced by whatever integer FilterType.Min happens to be.

The Freight filter with FilterType.Min is already set up further down by a proper FiltersView call. So the right fix is to delete the stray call, not to change it into a second filter or adjust its width. No other line needs to change. A test should check that the Freight column is registered once with width 100, and that the Freight filter still uses the minimum filter type.